Several scene tests still reach the game through shortcuts instead of the controls a player uses. They enter the farm from the map before the farm is open, and they press "MainMenu" on a pause panel that is not on screen. Nothing checks the way back from the main menu to the map. Nothing checks that the map still works for a player far along, after a dozen more levels are passed from level 70. The tests should act as a player would, so that when the real buttons or the map break, a test fails.

ScenesSwitchRootsCanvasesAndPanels enters the farm with SceneFixture.Click on the FeedIcon and the name "EnterFeedScene". That calls the handler directly, even though the farm entry only opens from stage 8. Later in the test, each loop pass ends with SceneFixture.Exit(). "MainMenu" is then pressed on the pause panel with no Enter step, so probably on a panel that is no longer shown. The test stops once the main scene is shown, so the trip back to the map from the main menu is never tested.

I'll open stage 8 with DataManager.SetStageStatus(8, false) and then ReloadMap, so the map picks up the new status. After that I'll tap the FeedIcon's own Button, not call the method by name. If the icon's button is not active or wired up, the test should fail, and only a real tap catches that. FarmTests' EnterFarm needs the same two steps, because the farm icon stays closed until stage 8 is open. Before "MainMenu" I'll enter the Pause panel, as a player would. Then I'll tap the main scene's BackLevel and assert that the level scene is shown again. This way the test covers the whole round trip.

The new test, TheMapKeepsItsButtonsAfterPassesFarAlong, sets up a player at level 70. It opens stages 2 to 70 and marks boxes 10, 20 and 30 as opened, so no box bonus gets in the way. Then, until stage 82, each pass opens the next stage, sets LevelButtonManager.isEnterNext, reloads the map, runs two seconds and exits. That exit closes whatever came up: the level panel, or the big ad every sixth visit. I'm not yet sure how the map places or reuses its buttons as the stage moves that far, so I still need to look at LevelButtonManager.

After the passes, the test checks levels 1 to 44. Each one's number text should still be active. Its sprite should be buttonSprite[1], or buttonSprite[3] for a level in DataManager.hardLevel. That means every button still shows its level and a passed status. Last, the test taps level 2's Button. The panel named "Level" should open and DataManager.stage should be 2. A button can look right and still be dead or point at the wrong stage, so this tap matters.